Equality filters across the server code are written inconsistently: some call sites use OperatorEnum.EQ, others use OperatorEnum.Equal. All of them should use one canonical equality operator name, OperatorEnum.Equals. That keeps filter construction uniform and lets the older spellings be retired.

In this spot the code loads the GWflsinbDto rows whose Ixb_ matches dto.IxbEpod, using a GFilter with OperatorEnum.EQ. When exactly one row comes back, it copies correlation_id and message_id onto the result. The comparison is plain equality. Other call sites express the same comparison as OperatorEnum.Equal, so the enum effectively has two spellings for one meaning. The project is settling on OperatorEnum.Equals for all of these.

I am only switching the operator name to Equals. The filter field, the value, the Fragments and the single-row check all stay the same. I could keep EQ as an alias, but that would preserve the inconsistency this work is meant to remove. Every GFilter, GWhere and Where call that uses EQ or Equal needs the same update, test code included. Whether the old members can be removed from the enum still needs a look. A test should confirm that filtering by Equals still returns the single matching row with the same correlation and message ids.